Several locals in the shop page don't say what they hold. The driver and car stat blocks read two trait levels into `acceleration` and `cooldown`, though they are levels to be converted, not rates. The shop list loops call each entry `item`, even though they hold a driver or a vehicle. The origin-trait loop uses `x`, and its sort lambda uses `oElement`. The names make the code harder to read and make the level-to-value step easy to misread. I want them renamed to say what they hold, with the page's behaviour exactly unchanged. Nearby profile, race and driver pages have the same problem.

The shop manager page renders both a selected driver and a selected car. For each, it reads three core trait values from a `TraitSet`: `CORE_MAX_SPEED`, `CORE_ACCELERATION` and `CORE_COOLDOWN_REFRESH`. It then passes them through `GameDataProvider.GetMaxSpeedFromLevel`, `GetAccelerationRate` and `GetCooldownReduction` to get the numbers it shows as "mph" and "/s". The first local is already called `maxSpeedLevel`. The other two are just `acceleration` and `cooldown`, which sit right beside `accelerationRate` and `cooldownReduction`. A reader could easily take the raw level for the converted value.

The list-building loops have the same problem. Each one pulls `playerProfile.shopCharacters[i]` or `playerProfile.shopVehicles[i]` into a local named `item`, then hands it to an `EquipmentRenderer`. The project also has real items (`ItemInstance`), so `item` misleads here. The origin-trait block in the car section calls its `TraitEntry` local `x`. It sorts with a lambda parameter `oElement`, and then reuses `x` inside the `Select` that builds the name line.

I plan to rename rather than restructure. The driver and car stat blocks are nearly identical, and the code invites pulling them into a shared helper. That would change the page's shape and mix a refactor into what should be a pure readability pass. It is better as a separate piece of work. So the new names are `accelerationLevel` and `cooldownLevel`, to match `maxSpeedLevel`, plus `shopDriver` and `shopVehicle` in the loops. The origin loop gets `traitEntry`, and the sort lambda takes `entry`. I'll leave the `x => x.name` in the `Select` alone, since it is a short projection and the traitEntry local no longer clashes with it in readers' minds.

Edge cases are limited to scoping, and each needs a check. The `x` local is declared inside the `foreach`, while the `Select` lambda uses its own `x` after the loop. After the rename, the loop variable no longer shares that name at all. `entry` as a lambda parameter must not collide with any local in the enclosing method. The method already uses `entries`, which is a different name, but I need to confirm nothing called `entry` is in scope there. `shopDriver` and `shopVehicle` sit inside `for` bodies. I should check that no fields or outer locals with those names exist, because C# rejects a local that shadows another local in an enclosing scope.

The same naming problems turn up elsewhere, and I'll fix them alongside. In `CarProfilePageManager`, the sort lambda also uses `oElement`. In `AbstractProfilePageManager`, the thumbnail carousel uses `numOfCars`, `numOfDriversAlive`, `indx` and `viewRenderer`, none of which fit a generic five-thumbnail strip over `dataElements`. It also names an `ItemType` `selectedSlot`. In `RaceManagerPage`, the vehicle carousel assigns `newIndex` twice, and the first value is thrown away. That page also has `vehicleTraitSet2`, `value`, `debugString` and a comment saying "the boolean flag" where it means `isCore`. In `DriversManagerPage`, the code uses `oFind`, `trackViewRenderer` and `trackData` for drivers and elites. The duplicate `newIndex` assignment can collapse to one line, because the second one overwrites the first without reading it.

Nothing here should change behaviour, so the main check is that the project still compiles. After that, a rendering test should confirm the output is the same as before. A selected driver and a selected car should still show the same mph, /s and cooldown text for given trait levels. The car trait line should still join origin traits in `displaySort` order. The shop lists should still build one toggle per shop driver or vehicle, with the selected index on.